In the dress-rehearsal tutorial, the runner's bag reveal does not work as it should. Tapping the reveal's Next closes the reveal and sends the runner off at once, so the player never sees which dress they got. The dress's name should show first, and the runner's line should then close the reveal. The DressRehearsalMatch3 step is also defined twice, once here and once by its match-3 round, so its funnel sub-states get reported twice. That step also shows an extra pro dancer line. Analytics should receive each tutorial sub-state exactly once.

Today the GachaRunnerOutro node is given a single sub-state, "0200_RunnerGone". It closes the runner's conversation, sends the runner away, shows the gacha pick and increments the super state. The comment says either the line's option or the reveal's Next ends the reveal. In the tutorial, GalvodorApiGacha.OnClickNext advances a sub-state. So the first Next tears down the whole reveal before the DressInfoPanel can show the dress. The outro has to become two steps. Next reaches a "0200_DressRevealed" sub-state that only sends the runner away and leaves the reveal on screen. The runner's line option then reaches a "0300_RevealClosed" sub-state that closes the conversation, shows the gacha pick and moves the super state on.

The Node helper takes one sub-state, and the sub-state array it builds seems to have two entries, probably a default first one plus the one passed in. I'd rather not change the helper's signature for every other node that uses it. So I build the outro node on its own before AddNodes and extend its m_subState with a third entry, keeping the first two. I still need to check that Node really builds exactly two entries, so that indices 0 and 1 are the ones to keep. I also need to confirm that the runner's entry action is still the TriggerRunner true call when the state begins.

The DressRehearsalMatch3 node here duplicates what the round set up by AddRound already holds for that state. The likely result is that its sub-states are sent to the funnel twice. I'll drop the node and note in the DressSelect comment that the pro dancer popup's rehearsal button starts that round, whose node owns the state. That also removes the "RehearsalStart" line, so the player no longer taps through a conversation before the rehearsal button. DressSelect still opens the pro dancer popup, and the popup stays open. Other files may need to change so that the reveal shows a dress a new player owns by default, with its name filled in.

The test should run the flow up to the reveal's Next, then wait until the DressName text reads "CLOTHES3", proving the reveal stays up. Next, tap the runner's line and continue through the designer. The old extra tap before the rehearsal button has to go. It should still check that every super state reaches the funnel. It should also check that the super-plus-sub pairs are distinct, so that no sub-state is sent twice.